The drug consumption service client still uses the old naming prefix for the drug-name ID parameter on its Updates, Update, Inserts and Insert operations. The PiggyChange client and the new vaccine and feed consumption clients use the current prefix. Because WCF usually builds request element names from parameter names, the drug ID a client sends may not bind on the service side, and drug usage records could be saved with the wrong drug. The drug client should match the service's current parameter naming so that inserts and updates carry the chosen drug through.

Right now the drug consumption proxy declares, among others, four operations on ISDrugConsume: Updates, Update, Inserts and Insert. Each takes the drug reference as an int named NnjydID_Drug_DrugName. The client class implements the interface by passing every argument through to base.Channel in the same order. Nothing else in these signatures looks wrong. The types and order, UserID, optional ID, CorpID, DeptID, PigStyID, the drug ID, a nullable ConsumeTime, EarNumber, PigAmount, Amount, Price and Remark, are consistent between the interface and the client.

The problem is the parameter name itself. The files changing alongside this one use the Dranera prefix. PiggyChange moves NnjydID_Company_CompanyName and NnjydCodd_PriceType to DraneraID_Company_CompanyName and DraneraCodd_PriceType. The new vaccine and feed consumption clients use DraneraID_Vaccine_VaccineName and DraneraID_Feed_FeedName. That strongly suggests the service contracts now use the Dranera names. With a wrapped request message, the parameter name usually becomes the XML element name. A mismatch would probably not fail loudly: the service would just see no element it recognises and leave the int at its default. Drug consumption rows would then be written or updated with a drug ID of zero. That silent corruption is what I want to prevent.

One alternative is to keep the old C# name and add a MessageParameterAttribute to each parameter so the wire name becomes DraneraID_Drug_DrugName. That keeps any named-argument callers compiling. But it leaves this client as the one odd proxy in the set, and its signature would no longer read like the others. Renaming the parameter outright on all four interface methods and the four matching client methods keeps the drug client aligned with vaccine, feed and piggy change. Those clients follow the same operation pattern, so aligning them lets people reason about them together.

The Action and ReplyAction URIs stay as they are, and so does the ServiceException fault contract on each operation, because only the parameter name is moving. The order is unchanged, so positional callers keep working without edits. Callers that pass the drug ID as a named argument would break at compile time. That is the behaviour I want, and I still need to search the project for such call sites. The other operations, such as GetNewID and the query and delete methods, don't take this parameter and don't need touching.

Beyond this file, I should confirm that the service-side contract for drug consumption really uses DraneraID_Drug_DrugName, and that any configuration or forms that build these calls don't refer to the old name by string. The PiggyChange client is being updated the same way in parallel. Other proxies that still carry the Nnjyd prefix probably need the same treatment, and I should check for them rather than assume none remain.

A test should pin down the wire behaviour, not just compilation. Calling Insert, then reading the record back through the query operations, should return the same drug ID that was sent, not zero. The same check should cover Update, and the Inserts and Updates variants that return strings. If the request message can be captured, the test should also check that the drug ID travels under the element name the service expects.